When a boy or a girl is placed into a class, the code that updates that class's running score totals and per-course averages reads and converts the same SCORE cell twice. Once is for the new average and once is for the new sum. These are long, identical conversion expressions, and it is hard to see that both updates use the same value. A maintainer wants this made easier to read and safer to edit, with exactly the same numeric results as today.

Right now, for each course k, the boy branch and the girl branch each build the same expression twice. That expression reads BoyList.Rows[j] or GirlList.Rows[j] at "SCORE" + (k + 1), swaps an empty value for "0", and passes the result to Convert.ToDouble. The first copy gives AvgScore[i][k], which is SumScore[i][k] plus the score, divided by tj[i][0] + tj[i][1]. The second copy adds the score to SumScore[i][k]. The comment already says the average must be computed before SumScore changes. Having the conversion written out twice hides that both steps must use the same number. It also means any later fix to the empty-value handling has to be made in two places in each branch.

I plan to convert the cell once into a local double, score, inside the course loop. Both the average and the sum will then use that local, and I will keep the existing order: average first, sum second. I am not going to change the empty check or the "0" fallback. Those parts behave the same, and a non-empty, non-numeric cell still throws from Convert.ToDouble, just as it does now. I considered a shared helper for boys and girls. A local variable is the smaller step and keeps each branch easy to read where it is. The row removal and the break that follow the loop stay exactly as they are.

The sibling file has the same duplication in its dtBoy and dtGirl branches, on AchievePerClass and ClassAchieve, so it should get the same treatment there. A test should place students with empty and non-empty scores and check that the averages and sums are the same as before the change.